Several command and handler files in the RestApi and Replication view-model code carry using directives they never use. This is clutter that hides the real dependencies and can trigger analyzer warnings. Clean up the import lists so each file imports only what it uses, with no change in behaviour.

This command file sits in the RestApiViewModels.Commands namespace. It imports CoreViewModels.Controls, RiaViewModel.Controls, RiaViewModel.ViewModelClasses.Controls, and the sibling RestApi namespaces CmntInts, Services and Views. The body probably needs none of these, because it is written against the core view models, the view services, the access scopes, the service interface and the framework command types. Two of the sibling files also still point at Ixtevo.Priritro namespaces where the Objectif ones are meant, so those need correcting too, not just trimming.

I'm only pruning and correcting using directives and changing no code. The risk is removing one that an extension method or attribute quietly needs, which an IDE "unused" hint can miss. So the check is a full solution build with no new errors. I'll also look at whether the analyzer's unused-using warnings disappear for the touched files. Nothing at runtime should change.